The dependency fields of the partial class ManageQueryRepositoryMySQL sit in this file, away from the other partial file that probably uses them. The query executor's type is also written unqualified. Declare the fields once, beside their users, with the executor type stated unambiguously.

This partial file of ManageQueryRepositoryMySQL declares six fields: _exportQueryResult, _mySQLEQQDbContext, _utilityWrapper, _executor, _licenseHelperWrapper and _segmentGeneratorMySQL. The constructor takes the matching dependencies as parameters. Four of these fields probably serve code in another partial file of the same class. Keeping the declarations here splits the class's state from its logic. The executor is typed as a bare IQueryExecutor, which may resolve to a different interface depending on each file's usings. I plan to move the four fields into the other partial file and declare _executor there as IRepositoryHelpers.IQueryExecutor.

Because both files share one class, the constructor can still assign the moved fields without change. The fields must exist in exactly one place, otherwise the class gets duplicate member errors. _exportQueryResult and _segmentGeneratorMySQL stay in this file. The constructor parameter is still typed IQueryExecutor, so I need to confirm it is the same interface as IRepositoryHelpers.IQueryExecutor, or the assignment may not compile. A test should build the repository with mocked dependencies and check that query execution still goes through the supplied executor.